Several helper methods in the ZenviLin namespace use local variable names that are cryptic or misleading. In IsSlanted, the cast family instance is called isSlanted, which reads like a boolean. Unpin and GetPropertyNames use a bare t, and ToCurveLoop uses ca. A couple of methods also assign a result to a local only to return it on the next line. The code should read clearly, with names that say what each value is and no throwaway locals. Public signatures and behaviour must not change, because these methods are called from Dynamo graphs.

Today IsSlanted casts column.InternalElement to an Autodesk.Revit.DB.FamilyInstance and stores it in a variable named isSlanted, then returns isSlanted.IsSlantedColumn. A reader expects a bool from that name, not a family instance. Unpin and GetPropertyNames both pull element.InternalElement into a local called t. ToCurveLoop builds a CurveLoop called ca. None of these names tell you what the value holds. The panel lookup assigns to panels and the closest-curve method assigns to chosen, and each returns that local right away.

This is a readability cleanup only. I give each local a name that says what it is: revitColumn for the cast column, revitElement for the wrapped Revit element in Unpin and GetPropertyNames, and curveLoop in ToCurveLoop. For the two single-use locals I return the expression directly. I considered keeping panels for documentation value, but the comment above it already explains the lazy lookup, so the local adds nothing. The `ordered` local in the curve method I leave as is, because it names the sorted sequence and reads well.

Edge cases need care, since behaviour must not shift. Returning the Select directly keeps it lazy, so panels are still resolved on each enumeration, as the comment says. ordered.First() still throws on an empty sequence exactly as before. IsSlanted still dereferences the result of the `as` cast without a null check. A non-FamilyInstance element fails as it did before, and I am not changing that here. In Unpin the EnsureInTransaction and TransactionTaskDone calls stay in the same order around the Pinned assignment. No public method names or parameters change, so Dynamo nodes keep binding, and nothing outside these method bodies needs editing.

Because behaviour is unchanged, tests mainly guard against accidental drift. IsSlanted should still return the Revit flag for a slanted and a vertical column. Unpin should leave the element unpinned and return the same wrapper. GetPropertyNames should list the same property names. ToCurveLoop should produce a loop with the same curves in order. The panel query should stay deferred, and the offset-curve choice should pick the same candidate.